When invalidating a batch of invoice ids, the controller looks up each id in both the outgoing and incoming invoice tables and lets the outgoing row decide the A3-certificate flag, even when the request says the invoice is incoming. A missing invoice throws an error that ends the whole batch. An A3 invoice is reported as needing the A3 flow and then sent through invalidation anyway. Each id should be handled by its declared direction, and a problem with one should be reported without stopping the rest.

Right now, for each id the loop loads both _notaFiscalSaida and _notaFiscalEntrada. If the outgoing row exists it supplies INDICA_CERTIFICADO_A3, otherwise the incoming row does, so _indicaNfSaida is ignored. The comment assumes the id exists in at least one table. When neither exists, _notaFiscalEntrada.INDICA_CERTIFICADO_A3 throws a null reference. When _flagNfa3 is true, a message goes into _retNotasInutilizadas, but execution falls through to SaidaDeNota.InutilizaNota. That call probably either fails or tries to invalidate an invoice that has to go through the A3 process.

My plan is to choose the row by _indicaNfSaida.Value, which InutilizaNota already receives. If that row is null, I add a "Nota Fiscal Não encontrada para Inutilização." entry and continue. I'm not falling back to the other table: an id that matches a row of the wrong direction would still get processed, with the wrong flag and the wrong direction. The A3 branch also gets braces and a continue, so InutilizaNota is skipped. _retNotasInutilizadas is keyed by _idNota.Value. A duplicate id in the request would make Add throw, and I'm leaving that as it is for now. The A3 message literal contains garbled characters, and I'm not touching it here.

Tests should cover three cases. An outgoing request whose id exists only in the incoming table gets the not-found entry. An A3 invoice gets exactly one entry and never reaches InutilizaNota. A missing id in the middle of a batch doesn't block the ids after it.